Some settings tests build individual view models by hand and poke them directly. The multi-factor status test creates the MFA view model on a bare bus. The diagnostics test builds the bug-report flow around a feedback form given a null dependency. Both can pass even when the app never wires these pieces together the way a user reaches them, and they break whenever those internals are reorganised. I want settings behaviour checked through the paths the app actually uses, without tests tied to hand-assembled internals.

Two tests in this settings test class construct their subjects directly. `FinishingMultiFactorSetUpShowsItEnabled` creates an `AppBus`, news up `MfaViewModel` with `bus.Events`, publishes `MFAFinished`, and expects `MultiFactorAuthenticationStatus.Enabled`. `TheDiagnosticsItemOpensTheBugReportFormOverTheHelpDesk` builds a `DiagnosticsViewModel` from a `Windows` fake and a factory that returns `new FeedbackModalViewModel(null!)`. It calls `ReportBug`, then asserts that the one shown window is a feedback modal of type `FeedbackFormTypes.BugReport`. Neither goes through the container or the settings tab, so neither proves a user can reach these pieces. The `null!` argument shows how far the diagnostics test is from real construction.

I'd rather check the MFA outcome end to end than keep a unit test pinned to a constructor shape. The startup handler test is being reworked for exactly this. It resolves the main screen tabs from the container, sends the `lorberel://mfa_finished` link after login, and reads the MFA status off the account page inside the active settings tab. That covers what the first test checked, through the real wiring, so the isolated version here can go. For the diagnostics bug-report flow, I still need to confirm that equivalent coverage exists or lands elsewhere. Otherwise I'm dropping that check rather than moving it.

With both tests gone, the imports that only they used fall away: the authentication models, the account settings namespace, the MFA messages, the feedback modal namespace, and the help-desk models. The test before them, which checks the dark theme, trusted networks and custom DNS, is untouched. I need to make sure nothing left in the file still uses the removed namespaces, so the build stays clean.